The default accent colours in the style palette are hard-coded hex strings, so the same values have to be repeated wherever the default theme is needed, for example when resetting or customising accents. The defaults should be defined once so the palette and any other consumers always agree, and changing a default happens in one place.

Right now Palette.Common initialises Accent100 through Accent500 from literal hex strings such as "#016BFF", and PageHeader.GradientStartColor does the same with "#01419C". These are mutable static properties, which suggests the accent can be changed at runtime, probably through StyleService. Anything that needs to restore or compare against the default accents would otherwise duplicate those literals and could drift. I'll point the initialisers at default colour-code constants on StyleService, DefaultAccent100ColorCode through DefaultAccent500ColorCode plus DefaultAccent800ColorCode for the header gradient start. Keeping them as hex strings rather than Color values fits how Color.FromHex is already used and keeps them easy to store or compare.

OffWhite, TitleColor and TextColor aren't part of the accent scale, so I leave them alone. One thing to check is static initialisation order: StyleService must expose plain constants, not values that depend on Palette, to avoid a circular static-init dependency. A test should confirm the palette's initial accent colours equal Color.FromHex of the service's default codes.